The plant builder keeps the meteo and module-surface output connections in private fields whose names are meaningless strings, such as OTe8E4A37m and RvL86Shox6. Wiring code that attaches ports to them is hard to read and easy to get wrong. The fields should have names that say which signal each one carries.

Today the partial class declares ten Connection fields with opaque names. The meteo setup assigns seven of them from Plant.AddConnection on Meteo's temperature, global, clear-sky, diffuse and direct irradiance, and sun elevation and azimuth outputs. Three more come from module outputs feeding the energy balance: rear irradiance, irradiance after reflexion and, probably, irradiance after spectral losses. Other parts of the class then call AddPort on these fields: tracking, module, inverter, PV generator and the heat pump or heating profile. Readers have to trace the assignment to learn which signal a field holds. The shading splitter hY48LqdKN1 has the same problem.

I'll rename each field after its signal, for example _temperatureConnection and _sunElevationConnection, and rename hY48LqdKN1 to SplitShadings. Every reference in the other partial-class files has to change with it, including the comment in the heat-pump block that names OTe8E4A37m. The rename changes no behaviour. The check is that the build succeeds and the existing plant-building tests produce the same connections and port counts as before.